The progress indicator can show up even after it has been hidden. If a show request is overlapped by another show or a hide, the delayed continuation checks whatever token the shared field currently holds. A stale request can then reveal the control. Each delayed show should respect only its own cancellation.

Right now the method assigns a new CancellationTokenSource to _ctsProgress, awaits Task.Delay with _ctsProgress.Token, and after the await checks _ctsProgress.Token.IsCancellationRequested before calling WpfUtil.SetVisibility(true, this). The field is re-read after the await. If another call replaces _ctsProgress while this one is waiting, the check looks at the newer source, not the one the delay was started with. So a superseded call whose own source was cancelled can still see an uncancelled token and make the control visible. It would probably also use the newer call's state.

The fix is to capture the source in a local, cts, and use it for both the delay and the post-delay check. The field still gets assigned so Cancel can reach it. I'm not adding locking. The await continuation presumably runs on the UI thread, so the race comes from interleaving across awaits rather than from parallel threads.

A test should start a show, then start a second show and cancel the first source. The first continuation must not set visibility, while the second still can.